When housing and ambient temperatures are equal, the transition coefficient comes back as a tiny placeholder of 1e-6. The result is a discontinuity, and thermal conductance collapses to almost nothing at that point. The coefficient should instead be the physically correct limit value, so the thermal model stays continuous near equilibrium.

Right now CalculateTransitionCoefficient guards the equal-temperature case, as judged by CompareDouble.IsEqual, and returns 1e-6. The comment says this is there to keep conductance from reaching zero. The guard is needed because the radiation term divides by the temperature difference. But 1e-6 is not what the coefficient tends to as the temperatures converge. Just off equilibrium the radiation part is roughly emissivity times the radiation constant times (T_h⁴ − T_a⁴)/(T_h − T_a). So the result jumps sharply at exactly equal temperatures, which can skew steady-state or iterative solutions that hit that point.

The limit of that difference quotient is 4·T³, with T in Kelvin. I'll return emissionCoeffMotor * RhoConstant * 4 * T_ambient³, converting with TransformTempCelsiusToKelvin. Convection probably scales with a power of the temperature difference, so its limit is zero and adding nothing is correct. I'll update the comment to say this. The clamping logic stays untouched. A test should check that the value at equal temperatures closely matches values computed with a very small temperature offset on either side.